Across the business layer, calls into the data layer first cast the DAL field to a specific concrete class, such as DAL.CustomerData or DAL.OrderData, before calling GetModel, Update, Exists, Delete or DeleteByWhere. Any other implementation behind those fields fails at runtime with a cast error, and the business code stays tied to one concrete data class. The business classes should call these operations through the DAL types they already declare, with no casts. The behaviour for the current data classes, such as order payment-state updates and customer lookups, must not change.

Here the order payment routine creates orderDal as an OrderDataDal and then casts it to DAL.OrderData for every GetModel and Update call. The customer lookup before ReducePointDeposit does the same with CustomerDataDal and DAL.CustomerData. The casts are probably there because the declared DAL type does not expose these members itself. So the business code only works while the field holds that one concrete class, and it cannot use a test double or another implementation. The same pattern repeats in other business classes with staff, bank account, proceeds, product, stock-in, commission grant, distribution member and attribution template DALs.

The fix is to call the operations straight on the declared field and drop the casts. I won't swap the casts for "as" checks or type tests. That keeps the coupling and only changes a cast error into a null path. For this to compile, each DAL type the business layer declares must expose whichever of GetModel, Update, Exists, Delete and DeleteByWhere it is called with, with the signatures the concrete classes use. That still needs a look across the DAL types. I'll do every business class in one pass so no cast is left behind.

Nothing in the logic should move. The order routine still sets NotPaid when proList is empty, Finished when the rounded check total is at least the rounded NewSumPrice, and PartPaid otherwise. Printing and points still hang off the Finished branch. A null GetModel result still skips the work. Tests should cover the three payment-state branches, the null customer case, and a call where the DAL field holds an instance that is not the old concrete class. That last case must now run with no cast error.